In the graph's timing display, the T0 offset and AM/PM offset values in the third column show the same time units as the second column ("s" and "µs"). That column holds symbol counts, so its values are mislabelled and misread. It should show symbol units.

Right now the constructor builds four TextDisplay objects for the T0 offset and AM/PM offset rows. The comment there says the columns carry two units for one quantity, not max and average. The column2X displays correctly use "s" and "µs" for seconds and microseconds. But m_valueT0OffsetSymb and m_valueAmPmOffsetSymb at column3X were given those same unit strings, which looks like a copy of the column-2 lines. Their names say they hold the offset in symbols, so the suffix beside each number is wrong.

The fix is to pass "symb" as the unit argument for both third-column displays. Their text, X position and Y row stay as they are. I'm not changing the values those fields display, only their labels. I should still check whatever code fills the Symb fields to make sure it really writes symbol counts. I should also check that the column width fits the longer unit string. A test should confirm that the third-column displays show "symb" and that the second column still shows "s" and "µs".